An autorun.inf whose open= line quotes an interpreter path that contains a space and then passes a script argument, for example "tools dir/wscript.exe" x.vbs, should be recognised as launching that script. It should score as fully suspicious and report the script as the referenced payload, the same way the unquoted form already does.

The autorun analysis reads the open= command and has to decide whether it starts a launcher such as wscript and which file it points at. When the interpreter path is quoted and contains a space, the command probably gets split on whitespace before the quotes are respected. The launcher is then not recognised, or the payload lookup picks up a fragment of the path, so the score and the ReferencedPayload come out wrong. The fix belongs in tokenizing the command: a quoted first token has to be kept whole before its file name is compared with the interpreter list. Stripping quotes afterward would not be enough, because by then the space has already broken the path apart.

A related case is interpreter switches such as /b and /nologo. They come before the script, and the payload search in ArgumentAnalyzer.FindReferencedPayload should resolve the bare x.vbs on its own, not combined with the switches. I add a test for that as well. The autorun test should pin down both a score of 100 and the resolved x.vbs under the root, with getAttributes stubbed to Normal.